The HTTP request and string-escaping code in the dreambox helper is harder to read than it should be. It detects timeouts by comparing the WebException status as text, nests its stream reader awkwardly, and has an empty-string guard that sits where it can never matter. I want it cleaned up so it reads clearly and checks the status reliably, with no change in behaviour for callers.

When the request succeeds, the response stream is read inside a block that opens a StreamReader with a local UTF-8 encoding variable. That is just a third using written the long way, so I'll chain it with the response and stream usings and read to the end directly. In the WebException handler, both the retry decision and the rethrow branch call ex.Status.ToString() and compare it to "Timeout". Comparing against WebExceptionStatus.Timeout says the same thing, is checked by the compiler and can't be broken by a typo. The 401 check still searches ex.Message, and I'm keeping that as it is. The retry count, the limit below 5 and the messages of the rethrown exceptions stay the same.

In the escaping routine, the IsNullOrEmpty guard runs after s.Length and s.ToCharArray() have already been called. A null input has already thrown by then. An empty input has also thrown by then, because the StringBuilder constructor rejects a maximum capacity of zero. That makes the guard dead code, and I'll remove it rather than move it up, because moving it would change what null input does. A test should confirm that empty input and null input both behave as they do now. In the related library classes, the redundant local copies of DateStart and fileName go as well.